The test harness cannot simulate a player closing the game and opening it again. Every session wipes PlayerPrefs, signs out of the sign-in service and starts the stub game server with no memory of earlier state. Because of this, nothing can check that a returning player gets back the same account, coins and daily-reward status. Tests should be able to start a session that continues the previous player's data folder. A fresh player must stay the default.

Right now the Play constructor always treats the session as a new player. It resets the engine, calls PlayerPrefs.DeleteAll and FB.LogOut, then loads the Start scene. StartServer kills any running server and starts GameServer.dll on a free port, passing no location for state. So whatever the server learned in one session can't carry into the next, and the client forgets its prefs and sign-in anyway. I'll add a relaunch flag that defaults to false so existing tests don't change. When it's false, the constructor deletes server-state.json under Application.persistentDataPath, clears prefs and logs out as it does today. When it's true, all three are left alone. The server is started with --data pointing at persistentDataPath so its state lives beside the client's. Restarting the server process on a new port is fine, since the URL is written into GAME_BASE_URL and GAME_TOURN_BASE_URL each time.

The stub server needs to be checked: it has to accept --data and actually load and save server-state.json there. The delete only helps if that filename matches. The path is quoted because persistentDataPath may contain spaces. A test should build a player, reach Home and note the Player Id. It then relaunches, and after waiting and opening the home page it asserts the same Id, the same coin count and that no DailyReward popup appears a second time.